The gauge's event forwarding handlers (OnEnter, OnExit, the key, mouse and drag handlers, OnBeginDrag and OnKeyPreview) take parameters named A_1 and A_2. These names say nothing about what is passed. The doc comment has to explain that A_1 is the sender and A_2 is the argument object. Anyone reading the class, or seeing parameter hints in an editor, has to look that up every time. The parameters should have self-describing names. Forwarding behaviour, signatures and argument types must stay exactly as they are.

Every public handler in this class has the same shape. It takes an object and a Forms event-args type, checks whether the matching m_On...Delegate field is null, and if not, calls that delegate with both values unchanged. When the delegate is null the handler simply returns. The logic is fine. The problem is only the parameter names A_1 and A_2. They are unclear, and they carry no meaning on their own. The summary above OnEnter has to spell out which one is the sender and which one is the argument object.

I rename the first parameter to Sender and the second to Args in every handler. That covers OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag and OnKeyPreview. I also change each delegate call to pass the renamed values in the same order. Parameter types stay as they are. That matters here, because the comments insist that some pairs differ on purpose. OnMouseDown and OnMouseUp take MouseClickEventArgs while click, double click and move take MouseEventArgs. OnDragLeave takes plain EventArgs. OnKeyPreview has its own KeyPreviewEventArgs.

The code suggests a bigger cleanup: collapsing the seventeen near-identical bodies into one generic forwarding helper, or switching to the null-conditional Invoke form. I'm not doing either. The goal is readability of the signatures. Rewriting the bodies would widen the change and put the exact-signature requirement in the comments at risk, for no gain in what the gauge sees. On casing, the common .NET habit is lowercase sender and e. I go with Sender and Args because Args reads better than a single letter. Either choice fixes the real complaint.

The summary comment above OnEnter mentions A_1 and A_2 by name, so it must change with the signatures. Otherwise it would describe parameters that no longer exist. I reword it to say that the sender and the argument object are both passed through unchanged, without naming parameters. The other summaries talk only about argument types and event pairings, so they still hold.

One compatibility point needs care. In C#, parameter names on public methods are part of the callable surface whenever a caller uses named arguments, such as OnClick(A_1: x, A_2: y). The same goes for anything that looks the parameters up by name through reflection, or for COM clients if this interop type is exposed that way. I still need to search the project for any use of A_1 or A_2 as a named argument or by-name lookup against these methods. Positional callers and code that attaches these methods as delegates are unaffected, because the types and order stay the same.

Behaviour does not change, so a test should pin down the forwarding contract rather than anything new. For a representative set of handlers, including one with MouseClickEventArgs, OnDragLeave with plain EventArgs, and OnKeyPreview, it should assign a delegate and check that it receives the very same sender and args instances passed in. It should also check that calling a handler with a null delegate returns without throwing. A test that calls at least one handler with the new named arguments would also catch the rename coming apart from any callers.